Parts placed through prideRa's placement code (ZXF plan loading, the test-insert command, OUT-style placement) do not reliably come out as their own symbols. The first part placed gets merged into a block named "Test", and later parts stay separate. The placement call also returns the id of a reference that has already been erased. Every placed part should stay an insert of its own 2D symbol, at its point, with its tag attributes.

Right now the placement routine in outPN adds each new BlockReference to lstBlockReferences before it goes into the database. After the transaction commits, it calls CombineBlocks, which explodes and erases every listed reference. That is why the first part of a ZXF plan ends up inside a "Test" block while the next one stays an NSAMF1FP-2D insert. It is also why the returned br.Id points at an erased object. The list is static state that outlives a drawing, so the test fixture has to clear it in Dispose and before every Run. I'll take the CombineBlocks call out of the placement routine, keep managePs2dPs3dLayers, and fix the comments so the method really returns the live reference id. CombineBlocks itself stays for whatever calls it on purpose. Whether anything else still fills or drains the list needs a look. If nothing does, the list probably keeps growing.

Once placement no longer combines, the test fixture's clearing of lstBlockReferences has no purpose, so it goes. The ZXFLOAD test should expect exactly two NSAMF1FP-2D inserts: one at (200,0,0) with PST1="Z1" and one at (300,0,0) with PST1="Z2". The testTGinsert check should expect block=NSAMF1FP-2D at (30,40,0) with PST1="TG1" instead of a Test block. A new placement test should place SHELF and NSAMF1FP through OUT PN and check that each keeps its own symbol and PARTNUMB/PSEC/PSMC attributes, with no "Block already exit" message.